When the example runner watches a scene, its log fills up at every scene change. Objects that the new scene's startup shows or hides, scales or moves in its first frames get reported as if they were events, which buries what actually happened. There is also no way to print what a player would see of the game at a given moment: the wallet, the level, and in the village the buildings, owned weapons, intro and panel state, and where the hero stands. I want the first moments of a scene kept out of the watch log, and a readable state summary available on request.

Each frame the runner prints any new scene load requests, then calls WatchObjects(initial) when Watch is on. WatchObjects goes through AllObjects(), compares each object's activeSelf against activeSeen and prints "shown" or "hidden" on a change. It then follows scale and movement. As I read it, the initial flag only affects the first pass. A newly loaded village runs its own Start and Awake logic, which toggles the hero sprites, building level objects and panels. All of that gets reported as news. The cause is that initial only covers the runner's own first frame and not the start of each scene.

My fix is to also treat frames where Time.timeSinceLevelLoad is under 0.05f as initial, so every scene gets a short quiet window. The active-state comparison also has to check !initial before printing, because today it prints whenever there is a previous record, even on an initial pass. The dictionary still has to be updated during those frames so that later changes are measured from the settled state. Keying the window to level load time is simpler than tracking scene names in the runner. A risk is that something meaningful that happens inside those first 0.05 seconds is lost, but setup is exactly what I want to hide.

For the state dump I'm adding PrintState. It prints the wallet from CurrencyManager.Resources and the player level for every scene. In "Main" it also prints the village buildings with their levels, weapons above level 0, GameStarted, BeginingIntroEnabled, the active panel and the selected building. For the hero, it reports the first active one of the five sprites with its position, and nothing if none is active. The new village tests and the reset of shared static state in Play should keep runs independent. A test should check that loading Main logs no "shown" or "hidden" lines for setup, while a later tap on a building still logs the hero sprite swap.